Kill records are kept per enemy type, but every enemy the scene builds is left at the default "none" type, so kills are never counted against a real type. Killing a hyena, bear, giant spider or clan leader should be recorded under its own type, and the online normal enemies and giant should be typed too. Stats and anything that depends on per-type kill counts need this to be meaningful. A kill in the offline test should leave a count of one for the killed enemy's type.

The scene builder makes every enemy through one helper, EnemyShape. It takes the GameObject, a scale, and the health, damage, speed and reward values, then adds the Enemy component and sets its model, line-cast end and energy bar. It never sets the enemy's type. In the constants, EnemyType has only kEnemyNone, so every enemy ends up at that value. Kill records are kept per type. This means a kill either gets counted under "none" or is dropped, and the hyena and bear cannot be told apart in the records.

The root cause is that there are no real type values to assign. So the first step is to add values to the enum in the constants file: kEnemyHyena, kEnemyBear, kEnemySpider and kEnemyClanLeader, after kEnemyNone. I'm keeping kEnemyNone first so it stays at 0 and the scene's enemies are numbered from 1. I'll add a comment saying the records cover types 1 to 9. With four types we stay well inside that range. I still need to check how the kill-recording code indexes by type to confirm that assumption.

Next, the assignment. I could set `enemy.type` after each EnemyShape call, since that is where the callers already set things like isColliderTriggerEnemy. But with seven call sites it would be easy to miss one, and the enemy would silently stay at "none". A better choice is to make type a required parameter of EnemyShape, right after the GameObject. Then the compiler forces every caller to pick a type, and the helper sets it right after adding the Enemy component, before anything else reads it. This also fits the helper's job of defining the enemy's shape and values.

The online enemies need a decision. Enemy_1 is built with the same numbers as the hyena (1f, 44, 40, 350, 60) and Enemy_2 with the bear's (1.3f, 88, 60, 300, 120). So I'll type them as hyena and bear. Giant_1 is a large boss-like enemy with no type of its own, so I'll map it to kEnemySpider rather than add a new value. That means giant kills will be counted together with giant spider kills. That is probably acceptable for now, but it should be noted. The giant spider and clan leader bosses get their own values even though they also carry EnemyBoss or EnemyClanBoss components. The boss type enum stays separate from the enemy type.

Other code to check: anything that reads Enemy.type may have treated it as always "none", for example a switch with only a default branch. It should keep working, but I should confirm. Saved records keyed by type 0 would not carry over to the new types, which seems fine.

For the test, the offline kill test already checks currency, level progress and the health refill after a kill. I'll add an assertion that `Controller.GetKills((int)enemy.type)` equals 1. Because it casts the enemy's own type, it checks that the type was set and that the kill landed under that type. If the type were still "none", the count would go to index 0, which the per-type records from 1 won't hold, so the assertion should fail.